Choosing the pen on the whiteboard toolbar does not return the board to ink, and choosing the eraser changes nothing on the board. The eraser popup also does not start on the point eraser. Selecting a tool should switch the board to it, and the checked palette, width and eraser choices should match what the board actually uses.

In the toolbar event handler, the PenMode case only acts when e.ToolType is Ruler, where it calls AddRuler. Every other pen-mode tool falls through without doing anything. There is no case for PointEraserMode, so it lands in default and is ignored. As a result, switching back to the pen after erasing leaves the board in its previous mode, and the eraser is never applied. I'll add a Pen branch that runs InkPadCommands.Ink.Execute(null, View). Going by the updated comment, InkCommand draws with the pen's colour and width 8. I'll also add a PointEraserMode case that checks EraserViewModel.PointEraser and executes InkPadCommands.PointEraser with e.Parameter. That way the popup's checked item and the board's actual mode agree.

This only holds if the pen popup's defaults agree too. PenViewModel's constructor now builds its swatches from the StrokeEx.Color enum, with Red checked, and checks width 8. The colour and thickness models carry typed CommandParameters for those commands. Tests should cover three things: the Pen event puts the board into ink mode, PointEraserMode both checks PointEraser and switches the board, and Ruler still adds the ruler.